When the display factory creates objects for several displays, everything it produces ends up in the first display's scope. Elements made through the factory of a second display see the first display's settings. Each factory should create objects in the display it was made for.

ToDisplayFactory currently calls the non-public three-argument ToFactory overload through reflection. It passes an instance-provider callback that builds a DisplayInstanceProvider from DisplayScope(ctx). The factory extension registers an IInstanceProvider binding for that callback. My reading is that this binding is probably cached per binding, not per resolution. So the provider built for the first display keeps its DisplaySettings, and every later factory reuses it. That explains the symptom.

I can't pass a scope through the reflected overload, and I don't want to rewrite the factory plumbing. Instead I snapshot the kernel's IInstanceProvider bindings before the call. After it, I take the single new binding with Except and Single, and set its ScopeCallback to StandardScopeCallbacks.Transient. That needs the Ninject.Infrastructure using. Single assumes exactly one binding is added per call, so it fails loudly if the extension ever behaves differently. The test should create two tower-cab display view models and check that a video-map element from each one's DisplayElementFactory holds that view model's own DisplayContext.